The segment-joining code in the utils namespace is cluttered with casts that do nothing, such as converting an int literal to int or indexing with a cast of a variable that is already int. Its local variables also use a "my" prefix that makes them look like fields. Clean this up so the code reads plainly, with no change in behaviour.

Right now the loop over myEnds.Keys pulls each begin and end width out of myBeginWidths and myEndWidths with an explicit double cast. It stores them in locals named myBeginWidth and myEndWidth, which clash visually with the real fields myBeginWidths and myEndWidths. Further down, i is set with (int)0 and pointResults is indexed with (int)i even though i is already an int. These casts suggest the dictionaries once held untyped values. The casts on the width reads are only redundant if those collections already yield double, which they probably do, but I still need to check their declared types. If they are an untyped Hashtable, dropping the cast would not compile. I'll rename the locals to beginWidth and endWidth and pass those to the GeometricLine constructor unchanged. I'll drop the int casts on the counter and the index.

This is the same kind of tidy-up going on elsewhere in the project, such as renaming myPath and myMatrix in the ellipse bounding box and dropping "as Point" in Offset. So I'm keeping to renames and cast removal and not restructuring the loop or the CD_TAN_10 and MINIMAL_SLOPE_DIFFERENCE slope checks. The sort, the intersections and which points get IsOmited should all stay identical. A test should build a few joins with known widths and slopes and confirm that the segments and the omitted flags match what they were before.